The daily reward claim test is brittle. It assumes the player starts with exactly 120 reagents, overwrites the reagents label by hand and re-applies the user profile just to get there. It should instead check that claiming counts the displayed reagents up by the day's reward from whatever balance is shown, so fixture balances can change without breaking it.

Today the test forces the reagents label to "130", calls `ServiceManager.instance.SetUserProfile` with `OutGameUserProfile`, and asserts the label resets to "120". Only then does it claim and expect a value in 123..127 after 0.5s and exactly "130" after another 0.6s. That ties the test to one fixed balance and to how a profile refresh rewrites the label, neither of which is what the test is named for. I'll read the label as an integer before claiming and assert relative to it. Partway through, the value should sit within before + 3 to before + 7. At the end it should be exactly before + 10, since day 1 pays 10 reagents. I'm renaming the test to say the count goes up "by" the reward, not "to" a balance. This assumes the label always holds a plain integer when the window opens.

Alongside this, `MainMenuState.Enter` will only call `DailyRewardMenu.instance.Check()` when `ServiceManager.OutGameUserProfile` is non-null. That stops the daily check from running before a profile exists. The boot path the test relies on probably still loads a profile before the menu shows, but that needs a look.